Each sharing sync in the desktop data connection wraps the encrypted payload it writes to the shared Firestore collection in a different class. Field service templates and public witnessing use FirebaseDataWrapper, territory labels, tasks and the email template use HashedDataObject, and duties and field service locations and meetings use SharedData. These wrappers all do the same job. The result is confusing and easy to get wrong when a new shared document is added. I want every shared-data upload to use one common document type, and I want the using directives these files no longer need to be removed.

In this file, three uploads send data to the shared data collection reference with SetAsync: field service templates, public witnessing locations and public witnessing reservations. Each one compresses, encrypts and encodes a serialized list, then wraps the string in a FirebaseDataWrapper<string>. The comments here point out that SetAsync replaces the whole document. The uploaded list therefore has to be complete, and for locations and reservations it is deduplicated by ID. Sibling files do the same thing with HashedDataObject<string> and SharedData<string>. Apart from the document constant and whether the write result is kept, the wrapper is the only part of the write that differs between them.

I'm replacing all of these with one generic SharedDataDocument<T> and constructing it the same way, from the encrypted string. I'm not adding a fourth wrapper or routing everything through a shared helper. Keeping a single named type leaves each call site readable and keeps the full-document SetAsync semantics unchanged. The one thing I have to get right is the Firestore field layout. The stored document must look exactly like it did before, otherwise clients that read these documents back will not find the data. I still need to compare SharedDataDocument's attributed property against the old wrappers' properties. If HashedDataObject wrote any extra field, I have to decide whether to keep it. Once that is settled, the old wrapper classes can probably be deleted, but I'll search the project for any remaining references first, including the read paths.

The same cleanup drops the usings that are no longer needed. In this file those are CommonClasses and Enums. In the siblings they are the GoogleCloud.DataObjects namespace, Data, Records, and two static imports. I'll build to confirm nothing in those files still depended on them. For tests, I'd pin down that a round trip through SetAsync and a read produces the same field name and value for each document constant. I'd also check that an empty list still overwrites the document rather than leaving old data behind.